Two bugs on the party-item form. Deleting a detail row from the grid sometimes deletes a different row: the one that is currently selected, not the one the user is deleting. This removes the wrong record from the database and from the grid. Also, the duplicate lookup by code finds party-item masters from other entries with the same code. It should only consider records in the current entry.

In the grid's row-deleting handler, the code asks for confirmation, then checks `bindingSourceDet.Current`, cancels the grid's own delete, calls `PartyItemmstService.DeletePartyItemDet` on the current item and calls `RemoveCurrent()`. The event already carries the row being deleted in `e.Row`. The binding source's current position need not match that row, for example when several rows are selected or the delete starts from a row that isn't current. I'll take the item from `e.Row.DataBoundItem`, cast it to `PartyItemDet`, and pass that same object to the service delete and to `bindingSourceDet.Remove`. Then the grid and the database drop the same record. I'll keep the null check, now on the data-bound item, so an unbound or new row still falls through.

In the lookup that builds a SQL string against `PartyItemMst`, the filter is on `Code` plus `Str` and `TagFilter`. Codes are probably reused across entries, so it can match the wrong master. I'll add an `Entry` condition, quoted with `BaseClass.v2c(Entry, "C")` to match the `Code` clause, using `isnull(..., '')` the same way. A test should delete a non-current row and check that only that row is gone. A second test should check that a code existing under two entries resolves to the current one.